Once a host client has been found, GetHost keeps returning that same client forever, even after it has been removed from the client list or the list has been reset. Callers then act on a departed host. GetHost should only return a client that is still present.

Right now GetHost fills the cached host field on its first successful lookup and skips the search whenever that field is non-null. The field comment says this outright: it is never cleared, not by Reset and not by Remove of that client. So once the host leaves, every later call still returns the stale object. Nothing re-runs the scan for a new client flagged Host.

I could clear the field inside Remove and Reset. I would rather validate inside GetHost itself. If the cached host is no longer a value in clients, I drop it to null and scan again. That covers every path that changes the dictionary without my having to track each one. ContainsValue is a linear check, which is fine for a small client list.

If no remaining client is a host, the scan finds nothing and the field stays null, so GetHost should probably return null in that case, matching the behaviour before any host was cached; I need to confirm the return after the loop does that. The field comment needs updating too. A test should cache a host, remove it, add a new host client, and expect GetHost to return the new one.